The data-access classes in this namespace don't get their database helper from the project's central SQL DB manager. Every query or update goes through `InstanceHolder1363.GetDbHelper(DBName)`, an indirection whose purpose is unclear. The customer, BType-modify and customer-check routines use it, and so do several sibling classes. We want each of these methods to get its helper for a given `DBName` from `DBUtility.DBManager.SQLDBManger`, the same place the rest of the data layer is expected to use. Connection handling should then have one source. The SQL each method runs and the values it returns must not change.

Right now every data method in this class builds its SQL text, from `StringTable` fragments and `QuoteSqlValue`-escaped arguments, and hands it to a holder for execution. `ExecuteDataSet` goes through `SingletonHolder022` and `ExecuteNonQuery` through `SingletonHolder482`. The helper passed to them always comes from `InstanceHolder1363.GetDbHelper(DBName)`. That covers the query that fills `dt`, the delete-style call by `id`, `GetUpdateCustomerImage`, `UpdateBtypeModify`, the update built from `updatesqlf`, and `CustomerCheck`, which compares the affected-row count against a constant.

The problem is where the helper comes from. I can't tell from its name what `InstanceHolder1363` adds beyond returning a helper. It is a second path to connection lookup alongside `DBUtility.DBManager.SQLDBManger`, whose `getDbHelper` takes the same `DBName` string. Two lookup routes can give different results if their caching or configuration differs. A maintainer also has no clear place to look when a database name resolves wrongly.

The smallest safe move is to swap the helper argument at each call site for `DBUtility.DBManager.SQLDBManger.getDbHelper(DBName)`. Everything else stays the same. I could instead make `InstanceHolder1363.GetDbHelper` forward to the manager and leave the call sites alone. That would keep the unclear holder in the call path, and the goal is to stop using it. I also keep the execution holders (`SingletonHolder022`, `SingletonHolder482`) as they are, because replacing them is a separate concern. I use the fully qualified name at each call, so no `using` directive has to change. The method name `getDbHelper` is lower-case, unlike the old `GetDbHelper`. I'll match whatever the manager actually declares, and I should check that it returns a type the execution holders accept.

The same replacement applies in sibling classes: the authorization and module-list queries, the promo table routines, and the BType alarm routine. In that last one, new IDs should come from `this.CreateNewID()` rather than `CoralBeacon.GetValue(this)`. The other changed files are part of the same sweep. Before calling it done I should search the project for any remaining `InstanceHolder1363.GetDbHelper` references. A half-migrated layer would leave the two lookup paths mixed.

Edge cases: `DBName` may be null or unknown, and that now depends on how the manager handles it. That may differ from the old holder and still needs a look. The table index constants and `CustomerCheck`'s `>` comparison stay exactly as they were.

Tests should pin down behaviour against a known database name. The dataset methods should return the same first table. `CustomerCheck` should return true only when rows are affected. The update and delete methods should report the same row counts as before, with all of it resolved through the manager.